The public field on the application type properties that holds the data XML path is named `datXmlPath`. That name does not match the `DataXmlPath` attribute it comes from, and it does not match the sibling field `guiXmlPath`. It should be named consistently so readers and callers stop tripping over the abbreviation.

The reader loop fills the properties object from XML attributes. It sets `guiXmlPath` from "GuiXmlPath", and it sets `datXmlPath` from "DataXmlPath". The field name drops a letter from the attribute name for no clear reason, so anyone searching for "dataXml" misses it. Behaviour is fine. This is purely a naming fix. I'll rename the field declaration and the assignment in the parser to `dataXmlPath`. The XML attribute string itself stays the same, so existing device files still load unchanged.

Because the field is public, every consumer has to follow the rename. `CyConfigGuiInf` reads `_application.datXmlPath` to pass into `CyConfigDataBase.ReadFromFile`, and that call needs updating too. I'll still do a project-wide search for any remaining references, including reflection or serialization by name, though that seems unlikely. A successful build is the main check. A simple test could confirm that a parsed entry's `dataXmlPath` equals the "DataXmlPath" attribute value.